The doc comments on FWorkOrderExportAPIResult and FWorkOrderDetailsExportAPIResult point readers to JSMain.11.cs. The JSMain partial files now carry descriptive names, so that reference leads nowhere. The comments should name the file that really holds workorderExport and workorderDetailExport, so readers can find the callers.

Both export result classes describe what the page hands workorderExport and workorderDetailExport. Their summaries cite JSMain.11.cs as where that happens. The JSMain partials are moving from numbered file names to descriptive ones. The work-order export code is in JSMain.WorkOrderExport.cs, so every numbered reference now misleads anyone trying to follow it. The fix here is to replace the file name in both summaries. The Chinese labels and the wording around them stay the same.

I could drop the file references altogether, since a search for workorderExport finds the method anyway. The rest of the project uses the same "(JSMain.X.cs)" convention, though, and the neighbouring helpers are being updated the same way, so keeping the pointer stays consistent. There is no behaviour to test. What remains is a check across the whole project for any JSMain.<number>.cs mention still left in comments, and a build to confirm nothing else moved.